The test host that builds the fake map repeats the same construction wherever a thing, pawn body, worn apparel, equipped weapon or minified inner thing needs a graphic: a new Graphic whose single material comes from a texture path. That repetition makes the scene setup noisy and leaves several places to keep in step if graphic construction ever needs to change. I want every such spot to build its graphic the same way from a path, with no change to what ends up on the map. A script that pulls UI textures should also read them the way the game does, through the content lookup.

Right now GameHost.Place assigns thing.Graphic as a fresh Graphic whose MatSingle is MaterialFor(texPath), and the scene setup does the same thing inline for the pawn renderer's BodyGraphic, the parka added to WornApparel, the rifle on equipment.Primary, and the crate inside the MinifiedThing. MaterialFor already centralises how a material is made from a loaded texture (the Map/Cutout shader with mainTexture taken from ContentFinder<Texture2D>.Loaded), but nothing does the same for the wrapping Graphic. So every site knows the shape of Graphic and that only MatSingle matters.

I'll add a small private static helper next to MaterialFor that takes a path and returns the Graphic, and route all five call sites through it. I'm keeping it private because only GameHost builds these, and not folding it into MaterialFor because the material on its own may still be useful. The change is meant to behave the same: each call still makes a new Graphic and a new Material per use, so nothing becomes shared between the pawn, its apparel and the placed things. The texture paths passed in stay exactly as they are, including "Things/Apparel/Parka_south". MaterialFor still indexes Loaded, so the textures still need to be loaded before these calls run. I haven't checked that the ordering in this setup guarantees it.

Separately, the UI-icon script stops using GameHost.Load's return value. It calls Load only to bring the textures in, then takes buttonBG and designate from ContentFinder<Texture2D>.Get, which is how the game itself fetches UI icons. A test should check that each graphic's MatSingle still has the expected name and mainTexture for its path, and that the click inspector reports the same textures as before for the button and the map things.